In the Dolphin and Pearls Deluxe slot machine, the result of a risk (gamble) round is not persisted. A won or lost gamble can be lost if the game closes. Also, when the bonus game ends, the reel display is not switched back from the bonus reel. Both should be fixed so state and visuals stay consistent.

When the bonus game finishes, the branch that sets m_IsBonusGameActive to false does nothing else. The reels probably keep whatever reel set was active during free spins. There is a SetCurrentReel helper, and calling it with false should restore the normal reel at the same point the flag flips. That keeps the visual reset tied to the state change and avoids a separate check elsewhere. I still need to confirm what SetCurrentReel(false) does for the normal reel.

In the risk handling, both the lost path and the won path update m_WinSum and call SetTournamentsWin, then play a sound. Neither calls SavePlayerStates, so the new balance exists only in memory. I'll add a save call to each branch right after SetTournamentsWin, so lost and won outcomes are both saved. A test should finish a gamble either way, reload, and check the persisted win. It should also check that the normal reel shows after a bonus game ends.